The Periodic Dates screen sometimes shows no list even when its database opens without trouble. Right now the list is dropped whenever dbType is already Nothing, not only when opening fails. It should load whenever the connection opens and be skipped only when it does not.

At present the method builds an OleDb connection from MyConnectionBuilder and tries to open it. If Open throws InvalidOperationException, dbType is set to Nothing. The Finally block then tests dbType Is Nothing to decide whether to close, dispose and clear the connection and skip the list. The existing comment says this openly: the test reads dbType rather than the outcome of Open. So if dbType came in as Nothing from earlier, a perfectly good open connection is torn down and the grid stays empty.

I'll set a local flag once Open returns and test that flag in Finally. I could instead reset dbType before the Try, but dbType is probably used elsewhere, and changing it here would have side effects. A local flag records exactly one thing: whether this open succeeded. The catch still sets dbType to Nothing, so that behaviour does not change. One thing still needs a look: an exception type other than InvalidOperationException is not caught here. It would still run the cleanup, because the flag is never set. The new lookup tests open Periodic Dates from the menu and expect 63 grid rows, which pins down that the list loads.